Today, activities built through the provider cannot be marked as the application's home screen. They also cannot be marked as a "top" screen that, when started, clears every other activity except the home one. The view activities controller has no way to look an activity up by name, or to find the home activity, across the groups the provider has built. Activity definitions should be able to declare home and top behaviour, and the controller should be able to resolve activities, and the home one, from the provider. Navigation can then return to home and reset the stack reliably.

At present ActivityProvider only builds and caches activities and groups, keyed by name in two case-insensitive synchronized dictionaries. The view activity builder passes a name, a view model type, prerequisites and dependencies to the ViewActivity constructor and nothing else. So an activity carries no notion of being the home screen or of clearing the stack. Nothing on the provider lets a consumer ask which group an activity lives in, or which activity is the home one. The new controller work, with its group instances and launch results carrying activities to deactivate, needs exactly that information.

I want two settable booleans on the view activity builder, IsHome and IsTop, passed into the ViewActivity constructor, so that the constructor signature in the other file probably has to grow to match. The test app sets these through the builder lambdas of provider.Content, with b.IsHome = true for Home and b.IsTop for Detail. For lookup, I make the provider itself implement a registry interface, IViewActivityRegistry, rather than inventing a separate registry object. The provider already owns the groups dictionary, and a second copy would drift from it.

The registry offers three methods. GetActivity throws KeyNotFoundException when nothing matches, and FindActivity returns null in that case. GetHomeActivity throws InvalidOperationException when no home activity exists. All three share one private Find that goes over the group values that are IViewActivitiesGroup and projects each matching item into a ViewActivityInfos that pairs the group with the item. It returns the first match. Name matching uses OrdinalIgnoreCase, consistent with the dictionaries. Home detection calls an IsHome() method on the activity, which probably has to exist as an extension or member. An activity that appears in several groups resolves to the first group the enumeration yields. Ordering of a synchronized dictionary is not guaranteed, so I accept that ambiguity. Two activities both flagged as home resolve the same arbitrary way.

Tests should build a flow with Home, Other and Detail and check several things. Names resolve case-insensitively to the right group. An unknown name returns null from FindActivity and throws from GetActivity. The home lookup returns Home. A provider with no home activity throws from GetHomeActivity. Starting a top Detail activity deactivates Other but keeps Home.